The AS2 builder window tests currently run from whatever directory the test host starts in, not from the AS2 window's own build folder, so they can pick up the wrong files and do not reflect how the window really runs. There is also no coverage of the player skin dropdown. Every skin choice should leave the converter's SWF version within the AS2-supported range (8 to 10), and "None" should be the default skin.

Both AS2 tests wrap their body in Ui.Run and build an As2Form directly, so the form runs in the test process's current directory. The AS2 window probably resolves skins, plugins or other assets relative to its own build output. Running it elsewhere means we test a different environment than users get, and skin-related behaviour in particular may not load correctly. I'll wrap each test's Ui.Run call in Ui.InAs2Build so the whole UI run happens from the AS2 build folder. I'm wrapping the outer call, not adding a directory switch inside the form setup, so the form is constructed and disposed while the folder is in effect. I still need to confirm Ui.InAs2Build exists in the shared helper and restores the directory afterward, because the Builder collection shares state.

For the skin check, I focus comboBoxPlayerSkin and assert its initial text is "None". Then I select each item, walking from the last index down to zero, and after each change I read Settings.SwfVersion off the form's private IxteNorConverter through Ui.Get. The assertion pins it inclusively between 8 and 10. Iterating downward ends back at index 0, which is probably "None", so the rest of the form is left in its default state. The test locks down the contract that no skin pushes the SWF version outside what AS2 output supports.